Tool lookups on the toolbar manager and calls on the TestStand engine are cluttered with explicit casts, such as casting `toolbarsMgr.Tools` to `ToolsCollectionBase` before indexing by key, or the engine to `IEngine`. Remove these casts throughout SeqEdit so the code reads cleanly, with behavior unchanged.

In the navigation-state update, after computing `canGoBack` and `canGoForward` from the back and forward nav lists, the code enables or disables `NAV_BACK`, `NAV_BACK_LIST`, `NAV_FORWARD` and `NAV_FORWARD_LIST`. Each lookup first casts `toolbarsMgr.Tools` to `ToolsCollectionBase` and then indexes it by string key. The same pattern shows up in the customize-dialog handlers, and elsewhere the engine is cast to `IEngine`. I think the casts are redundant: the collection's own indexer should take a key and return a tool with `SharedProps`. That is worth confirming against the type `Tools` returns before dropping them.

I am indexing `Tools` directly rather than adding a helper that wraps the lookup. A helper would just be one more layer over something the indexer already does. The enable logic, the keys and the conditions stay exactly as they are, and so does the behavior when a key is missing. Because of that, it is enough for the project to compile and for a check that back and forward stay disabled while their lists are empty and become enabled once they have entries.